The count and total lines in part 027's grids (the A/R and A/P listings, deposit grids and contra grids) are not covered by the shared caption texts. The 010 stock assembly lists and other grids already use them. So 027's totals can show unlocalized or inconsistent captions. Those grids' footer and summary keys should resolve to the same shared texts as everywhere else, so wording and translation stay uniform.

The enum ending in namespace CYDETOR.TelroNex already maps the summary keys of other parts onto a set of canonical members. The stock assembly (010) block, for example, maps Format_RecordsCount, TotalItemFormatString and similar keys to Count, NetTotal, Total and AssemblyCost, with a comment saying these are aliases with the same texts. Part 027's grids use their own key names: CountTotalFormatString, TotalRecord, KnockOffAmtString, SUM_Outstanding, AR_KnockOffAmt and others. None of these exist in the enum yet, so they probably fall back to something untranslated.

I'll follow the existing pattern and add a commented 027 block of aliases. Each key is set equal to a canonical member such as Count, Total, LocalTotal, Tax, PaymentAmount, Outstanding, TransferedAmount, ForfeitedAmount or the AR/AP knock-off and unapplied members. I'm assuming those canonical members are defined earlier in the enum; that needs a check. Aliasing reuses the existing texts, which beats adding separately translated members. Some grid keys have unclear names (Sum_, Sum__, Sum___, Sum____). They need to map positionally to transfered, forfeited, refund and outstanding, and I should confirm that order against the 027 grid definitions.

The trailing AssemblyCost entry needs a comma. Because the values are aliases, a name-from-value lookup is not guaranteed to return any particular one of the names, so code that keys by value rather than by name must tolerate that.

A test should resolve each new 027 key and check that it yields the same text as its canonical member.